Weekly sales forecasts give wrong results whenever the period crosses New Year. If a user began selling in December and the forecast runs in January, the number of weeks elapsed comes out far too small or negative, so the average per week and the forecast total are nonsense. The same happens when the forecast end date falls in a later year than today. Weeks should keep counting across the year boundary, with Sunday-to-Saturday weeks that never split at 1 January, so that week-based forecasts work for periods of any length.

In each of the three places where the forecast handles AcountType.Week, the code builds a localized GregorianCalendar. It then calls GetWeekOfYear with CalendarWeekRule.FirstDay and Sunday as the first day of the week, once for begintime, once for DateTime.Now and once for endtime. The elapsed count is endWeek - startWeek + 1. The endweek value for the end date is used for the remaining weeks. The existing comment in the first method already admits the flaw: week numbers restart every year, so these differences only make sense when all the dates fall in the same year.

That assumption is the bug. A begin date in a previous year gives a large week number and today gives a small one, so the difference turns negative or wraps to something meaningless. There is a second, quieter problem. Under FirstDay, week 1 is the week containing 1 January, so the Sunday-to-Saturday week that spans New Year is split into two numbers. Even adjacent days can land in different weeks.

I want one continuous week number. I will take the whole days since a fixed Sunday and divide by 7. The first Sunday of the calendar is 7 January of year 1, since 1 January of year 1 is a Monday. Counting from there gives every date a week index whose boundaries fall on Sundays, and the index keeps rising across years. Using .Days on the TimeSpan drops the time of day, which matters for DateTime.Now. Because every real date is after the anchor, integer division floors correctly. I considered adding year times 52 to GetWeekOfYear, but under FirstDay years hold 53 or 54 partial weeks, so that would still be off at the boundaries. I also considered the plain (end - begin).Days / 7, but that drops Sunday alignment. The existing comment says a begin in week 10 and now in week 12 counts as 3, and I want to keep that calendar-week meaning. The new form also no longer depends on a calendar object, which makes it simpler.

The same change goes into all three forecast methods, and the old comment about weeks restarting each year gets replaced. The month calculation, the month == 0 guard and the rest of the logic stay as they are. After this, System.Globalization may be unused in the file. That still needs a check before I drop the using.

The test should span New Year no matter when it runs. It can take this week's Sunday, begin 53 weeks earlier so the begin is always in an earlier year, and end 10 weeks later plus a few days so the end lands mid-week. A sale of 540 should give 54 weeks elapsed, 10 per week, and a forecast of 100 over the 10 remaining weeks. Those numbers fix the inclusive counting, the Sunday boundaries and the carry across years.